The world tests cover navmesh pathing but nothing about scene streaming. Streamed octree nodes are never exercised beyond the root, so nothing checks that objects in a child node appear when the player approaches, keep their placement and lightmap data, or hide again on leaving. Looping dynamic objects are not checked to move either. Extend the world01 test so these regressions are caught.

Today the world01 test ends with navmesh checks: GeneratePath returns the straight-line point and FindNearestPt snaps an off-mesh point to the edge. The generated world01 octree has only a root node, so child-node streaming, lightmap assignment and dynamic objects are never hit. The generator is getting a node 1 covering 24..32 on x and z, holding a tree on lightmap 0 and a looping lift. I extend this same test rather than add a new one because the world is already loaded here and the player already exists. Putting the node away from the spawn point lets me show it and hide it just by moving the player.

The test first asserts that "tree" is not found under root while the player is at spawn. It then calls StaticModuleFunc.NavPos to (28,0,28) and uses FWorld.Run for up to 20 to wait until tree is found and active and "lift" is found. It pins the tree position at (28,0,28), lightmapIndex 0 and a single lightmap entry, and checks that the lift rises by more than 0.5 within 3. Finally it walks back to (10,0,10) and waits for the tree to go inactive. The failure messages for showing and hiding node 1 include the player position, and the first one also includes the log, to help diagnose streaming problems.